HpSliderMgr repeats the same show and hide logic for health sliders, the boss health slider and cast sliders. Each public method fetches a slider from its dictionary, shows or hides it and cleans up the entry in its own nearly identical block. Any fix to how sliders are fetched, shown or released has to be made in several places, and the copies can drift apart. The public methods should keep their names, signatures and behaviour, with that shared logic written once.

Right now ShowHpSlider and ShowCastSlider differ only in which dictionary they pass to GetSlider, hpSliders or castSliders. ShowBossHpSlider is the same as ShowHpSlider except that it fixes the type to ESliderType.SliderBossHp and passes a name to ShowSlider. HideBattleHpSlider and HideCastSlider are also copies of each other: TryGetValue on the owner, call HideSlider if the slider is non-null, then Remove the owner whether or not it was found. The only difference is the dictionary, so the dictionary belongs in a parameter.

I'll add two private helpers. One takes the slot dictionary, owner, value, height, type and an optional name that defaults to null. The other takes the dictionary and owner. The public methods stay as thin wrappers, so callers don't change. I'm not merging the boss and normal paths into one public method with an optional name, because the boss method's fixed type is part of its contract. The catch is that the non-boss paths now call ShowSlider with a null name where they used to call the three-argument overload. I need to check that ShowSlider's name parameter is optional and defaults to null, or that null is handled the same way as leaving it out. Otherwise normal health and cast sliders could start showing a label or handling the name differently.

Hide must still remove the owner even when no slider was found or the stored slider is null, and it must not throw for an unknown owner. Tests should cover several things. Showing and hiding an hp slider and a cast slider for the same owner must keep the two dictionaries separate, so that hiding one leaves the other alone. The boss slider must receive its name. Hiding an owner that was never shown must be a harmless no-op.